The loader window lets me pick an Intel HEX file and shows its path, but nothing then writes that file to a transmitter in boot mode. I want the load button to send the firmware block by block and report how many blocks were written. A file that is damaged, has a bad checksum or has no end record should write nothing at all. If the transmitter rejects a block, loading should stop and say at which address. A half-written device is worse than no write, so the file has to be checked in full before anything is sent.

Today the form only picks a file. The open-file handler puts the chosen name into textBoxHexFile and logs "wczytanoPlikHex", and that is the end of it. There is no parser for the file and no way to hand a block to the device. The transmitter class can already send KomendaDoBoot. So I need three things: a write path down to the transport, a HEX reader, and a click handler that ties them together.

The boot loader takes fixed blocks of 304 words. Word 0 holds the number of data words, which is at most 128. Word 1 holds the start address, and the data follows from word 2, two bytes per word, low byte first. On the native side I add a Module1.ZapiszBlok that copies the 304 words to OffsetDane in the transport and sends KomendaZapiszBlok. The transmitter class gets a thin ZapiszBlok wrapper that pins the array. The handler calls it once per block.

For reading, I make WczytajHex internal static so tests can reach it without a form. It parses each trimmed, non-empty line into bytes and checks the leading ':' and an odd line length. It also checks that the byte count matches r[0] + 5 and that the sum is zero mod 256. If any check fails it throws FormatException with the line number. Record 00 fills blocks. Records 02 and 04 set the upper part of the address, 03 and 05 are ignored, and any other type throws. Record 01 returns the blocks, and reaching the end of the file without it throws. I considered sending each record as it is parsed. I rejected that because a bad line late in the file would leave the device partly written. So the handler builds the whole list first and catches any exception from reading, which also covers hex digits that cannot be parsed.

Blocks follow runs of data, not fixed pages. A new block starts when there is none yet, when the current one holds 256 bytes, or when the next byte's address is not blok[1] + bajty. Each byte is written into word 2 + bajty/2. An even-position byte sets the word to 0xFF00 | byte, so an odd last byte keeps 0xFF in its high half. Word 0 is kept as (bajty + 1)/2. The address field is one word, so bytes whose address goes above 0xFFFF are skipped. That quietly drops configuration words reached through records 02 and 04, and the summary comment says so. A record of type 02 or 04 that is too short would probably fail on indexing rather than with a FormatException. The handler catches any exception anyway.

Around this, the handler reports "blad" with the block's address in hex on the first failed write and returns. On success it reports "zapisanoBloki" with the block count. The "zapisanoBloki" text probably needs adding to the language resources, and I should check that "blad" already exists. The button's Click has to be wired to buttonLaduj_Click in the designer. The file also needs System.IO and System.Collections.Generic.

Tests should pin down the block layout: the count word, the start address, low-byte-first order and the 0xFF padding. They should check the split at 256 bytes and at an address gap, the upper address from records 02 and 04, and the skipping of data above 0xFFFF. They should also check that a checksum error, an unknown record type and a missing end record each throw FormatException.